On the alliance rank change screen, picking a higher or lower rank for a member should show a description sentence with the player's name and ranks filled in, such as "<name> rises to rank 3." Today that sentence does not come out correctly.

In the rank change screen, when the selected rank's RankValue is above the old one, the code resolves PromoteTextKey with .Text() and hands the resulting string to LabelWidget.SetText together with Model.PlayerName and the new RankValue. The demote branch does the same with DemoteTextKey and also passes the old RankValue. The cause is probably that SetText has a separate path for a localization key, which looks up the text and formats in the arguments. Passing an already-resolved string likely sends it down a path that doesn't treat it that way, so the label shows the wrong text. Passing the keys themselves lets SetText do the lookup and formatting in one place, which is simpler than formatting by hand here. I still need to check how the else branch and any other SetText callers use keys.

The demote case also resolves its key with .Text(), so both branches need the same fix. The equal-rank case goes through the else branch and needs its own look. A test should open the screen for a member, choose alliance_rank_3, and assert that the DescriptionLabel text equals the member's name followed by " rises to rank 3." before applying the change. A demote check would be a useful addition.